When a Word document renamed to .xlsx is opened through ExcelOperate, GetNumSheetToDataTable should return null, the same as it does for other files that are not spreadsheets. It should not throw. Callers rely on null to reject bad uploads cleanly.

GetNumSheetToDataTable returns null only when workbook is null. After that check it calls workbook.GetSheetAt(0) right away. A .docx renamed to .xlsx is a valid zip package, so the workbook probably still gets built instead of failing and leaving workbook null. That workbook then has no sheets, and GetSheetAt(0) on an empty workbook throws instead of giving the caller a clean null. The text file named wrong.xls already leads to null, so the only gap is a file that parses but has no sheets.

The simplest fix is to widen the existing guard so it also returns null when NumberOfSheets is 0. That keeps a single early return for "not a usable workbook". Wrapping GetSheetAt in a try/catch would also hide other errors, so I'd rather not. Other methods that read sheet 0 may have the same problem and still need a look. For the test, I'll copy the ImportQuestionWord.docx fixture to word.xlsx in the existing invalid-file test and assert that GetNumSheetToDataTable(2) returns null.